Choosing File > Print History from the main menu has no test coverage. Nothing confirms that the print history window appears or that it registers with the editor manager, where other code looks it up. A regression here would go unnoticed until a user hit it.

The UI tests already start the app with the Start helper and drive menus through ClickMenu, for example in the layer control and printing status test. The print history entry, HyTextMenuFile.FILE_PRINT_HISTORY, has no test. From the comment I plan to write, the main window's handler shows the window while it walks the editors, and the window is meant to register itself with HyFormEditorManager when shown. If that ordering ever breaks, GetEditor("HyFrmPrintHistory") would probably return nothing, and code that depends on the lookup would fail.

I'll add one test in the same style. It clicks the menu item, fetches the editor by its name string, casts it to HyFrmPrintHistory and asserts it is Visible. The test should pin down that the instance comes from the manager rather than being created by the test, so the assertion checks both registration and display. A missing registration shows up as a null failure when Visible is read. The test then disposes the window so later tests start clean. Production code doesn't change.